The spacing between cells in the credit amount grid comes out wrong on high-density screens. A dp spacing constant is treated as if it were pixels, so each cell's computed width is off. The gaps should scale correctly with screen density so the columns fit the available width.

The cell width is computed from the screen width in pixels. From it I subtract the layout margins, the recycler view padding, and one gap per column boundary, which is AmountsGridSpanCount - 1 gaps. The gap comes from DisplayHelpers.ConvertPixelsToDp applied to AmountsGridCellSpacing. That is the wrong direction. The constant is a dp value, and everything it is subtracted from is in pixels. On dense screens the gap gets shrunk when it should be scaled up, so the cells come out too wide, and the item decoration draws the same shrunk gap.

The fix is to convert dp to pixels instead, using ConvertDpToPixelsByXdpi. The same misuse shows up in the grid decorators and in the other grid-width calculations. Those need the same swap, or the computed widths and the drawn offsets will disagree.

I'm keeping the integer arithmetic and the flooring as they are. A test should pin down that, at a density above 1, the cell width times the span count plus the converted gaps does not exceed the usable width.